The updater client has several small faults. If it is started from a folder other than its own, it confirms the program to launch exists but then fails to start it. The progress bar stays at 1 for every file instead of advancing. A temp file that cannot be promoted fails silently with nothing in the log. Cleanup also deletes any file with "tmp_" anywhere in its name, not just the updater's own temp files. All four need fixing so updates behave and can be diagnosed.

StartApp checks for the program under Application.StartupPath, but then passes only the bare configured name to Process.Start. That name resolves against the working directory, so launching DfClient from elsewhere fails even though the check passed. I'll launch the same full path I check. In TransactFile the loop sets probar_Maximum to strFiles.Length but always sets probar_Value to 1. It should be i + 1, so after a run over all the files the value equals the count. The bare catch there swallows every failure. For example, a tmp_c.txt cannot be promoted when c.txt is a directory, and nothing is recorded. I'll catch the exception and write it with clsTxt.WriteLogTxt to DfClientLog.txt under "TransactFile". I'll keep the loop running rather than rethrowing, so one bad file doesn't abort the rest. TmpFilesDelete uses IndexOf("tmp_") > -1, which matches names like my_tmp_notes.txt. The updater only ever writes files with the prefix, so the check becomes == 0.

Elsewhere, the process-exit handler logs the wrong variable in its catch, and the download should use a using block and truncate any stale tmp_ file. The factory client must not call Abort on a null Proxy. Tests should pin these down: the final progress value; a TransactFile entry in the log for the unpromotable file; only prefixed files being deleted; a run from another working folder; and the exception being logged when the app isn't executable.